Several places where rows are turned into items still wrap values in casts that change nothing. Examples are the -1 default for a missing ControllerErrorTypeID or ObjectAlarmTypeID, and the literal 0 used as the starting IsExpired value. These casts clutter already dense lines and trigger redundant-cast hints in the IDE. They also make readers wonder whether the conversion matters. I want them gone, and the values stored for each key must stay exactly as they are today, including the -1 "unknown" marker and the default of 0.

Today each ControllerErrorTypeID and ObjectAlarmTypeID entry is built with a conditional. One branch is the boxed row value and the other is -1 wrapped in its own Int32 cast, and the outer Int32 cast then unboxes the result. The literal -1 is already an Int32, so the inner cast does nothing. The conditional still resolves to object either way, and the outer unboxing still succeeds for the -1 branch, because a boxed int unboxes to Int32. The same holds for the initial IsExpired value, since a bare 0 is already an Int32 literal. The cause is only noise, not a fault.

I keep the outer Int32 casts on purpose. They are what turn the object from the DataRow into an integer before it goes into the item, and dropping them would change what gets stored. I leave the string handling and the DBNull checks around these lines alone. The "Unknown" test that relies on -1 after ControllerErrorTypeID is untouched, so it keeps working. Existing behaviour for column types other than Int32 is also not mine to change here.

The same kind of cleanup goes through other files: TryParse results already typed as Int32, "as string" results wrapped again in string casts, and a bool literal cast to bool. Each one needs the same check, that the cast has no effect on type or value. A test should confirm that a row with a null type id still yields -1 and a fresh item still reports IsExpired as 0, with the same value types as before.